When adding a term that already exists, or when saving it fails, the term form keeps the unsaved term anyway. The term list can then show a term that was never stored. The form should report only a term that was actually saved.

In the new-term branch of the OK handler, the form assigns a fresh Term to its Term field first. It then fills in TName, TYear, TSchool and Connection, checks theschool.GetAllTerms() for a term with the same name and year, and throws if one exists. Save comes last. Because the field is set before the duplicate check and before Save, a failed attempt still leaves Term non-null. The term list probably reads that field through ModifiedTerm after ShowDialog and adds it as a row. A retry in the same dialog probably also sees a non-null Term and takes the other branch, treating an unsaved object as an existing one.

My fix is to build and check the term in a local newTerm, and to assign it to the field only after newTerm.Save() returns. The field then stays null if the duplicate check or Save throws. This matches how frmMajor documents ModifiedMajor: it stays null until a new major is saved.

A test should open the insert path, choose a name and year that already exist, press OK and then cancel. It should confirm that ModifiedTerm is null and the list is unchanged. A second test should check that a valid new term is returned and added.